Full-turn constants like 2π are spelled out inline in several places across the geometry and math code, for example as `2 * Math.PI` and `Math.PI * 2`. This invites small inconsistencies and is harder to scan. These call sites should use one shared named value so the intent is uniform, with no change in numeric results.

The circle path helpers compute the full turn inline. The relative circle generator uses `2 * Math.PI * radius / pointCount` for arc length and `2 * Math.PI / pointCount * direction` for the angle step. `GenerateCenterCirclePath` casts `2 * Math.PI / pointCount` to float. Nothing is broken here; the cost is repetition across files and small variations in how the literal is written. I'm routing all of these through `MathExtend.PIx2`. The other edited files suggest that class is also the home for the shared distance and angle epsilons. I keep the rest of each expression as it is: the division by `pointCount`, the multiplication by `direction`, and the float cast.

The thing I need to confirm is that `PIx2` is a double constant equal to 2π. A float version would quietly lose precision in the double arithmetic of the relative path. A test should generate both circle paths for a few point counts and radii and compare them with the values from before this cleanup. It should also check that the last point closes the circle within tolerance.